The game now loads the real Area 1 geometry and physics instead of placeholder unit-cube areas, but the level tests still rely on the placeholder world. They assume weak gravity and aim at a collision cube near the origin. Their bounds on speed, fuel-free fall and respawn no longer match what the real level does, and the debug-overlay check breaks when extra text follows the position. The tests need to describe the real level again. There is also no end-to-end check of the README's second example, which flies the ship onto the health item.

Each test here plays input through `GameRun.Play`, starting from `ToLevel1`, and then checks the ship's state. The numbers they use were measured against placeholder areas. The thrust theory's comment says that without thrust the launch speed 50 falls to 40 in a second. The booster/rotor test expects `velocityY > 50`. The brake test expects the ship to end below 2 after braking from about 60. The respawn test expects a speed below 2. The collision test resets the ship to (-1.3, 0, 0) so that it runs into the placeholder cube. With the real level loaded, gravity is much stronger: the same launch speed of 50 now drops to about 6.5 in that second. The collision cube is also no longer where the test aims.

So the cause is the tests, not the game. I will rebase each bound on the real world rather than loosen them blindly, and the comments will say what the unpowered or unbraked case would be. The rotor test passes if vertical speed stays above 40 when it would otherwise fall to 6.5, which still shows the rotor lifting. For braking, an unbraked ship would rise at about 95, so staying under 40 still shows the brake acting. For respawn, the ship has fallen for five frames since it was reset to rest, so under gravity the bound goes from 2 to 5. I will keep the fuel, time, invulnerability and factor checks as they are.

For the collision test, I will aim at a real object instead of a placeholder. Area 1 has a post at (362, 287), so I will start the ship at (342, 287, 0) moving at 60 along x. It should reach the post within the three frames and lose health. The debug-overlay regex currently ends right after the y coordinate of the real position. I will let it accept any further characters up to the closing quote, while still pinning the position of -200 on x, the screen spot (64,300) and the green colour.

I also want a test for the README's second example: lean right, thrust, lean back, thrust, and so on, until the ship reaches the health item at (220, 230). Asserting only `sound: health_item` would prove the pickup happened but not its effect. So I will also parse the per-frame clock strings from the output. Between two consecutive frames the clock should rise by just under 10 seconds, because the item adds 10 and one frame's time runs off. The input is sensitive to physics tuning, so this test will probably be the first to fail if gravity or thrust changes. That is acceptable, because the README example would break in the same way.

Other helpers assumed the placeholder world too. The item-taking helper moved items to the centre of a unit-cube area and held the ship at an offset. It should now just hold the ship on the item where the level placed it. The culling test pushed the ship 10 units past the screen edge, which assumes a small ship box. It should use the box's diagonal length instead, so the ship is fully off-screen whatever its size. The remaining tests in the project probably need the same review.

Each rewritten assertion should still fail if the feature it covers stops working: rotor lift, braking, respawn at rest, damage from a real obstacle, and the overlay position. The new test should show that the documented manoeuvre reaches the item and pays out its time.